Two broker-statement paths have no test coverage. KN-format statements report realized profit per trade in a separate closed-position table rather than in the transaction record, and nothing checks that each trade gets its figure from that table. Beyond single statements, nothing checks that the multi-day account report accumulates days correctly or that it keeps its statistics through serialization to text and back. Tests are needed for both, so that regressions in deposits, positions, realized P/L, drawdown, close counts or per-instrument lots show up before they reach users' reports.

The existing tests in this class parse single statements and check positions and margin. Two behaviours have no tests. One is the KN statement format, where the transaction record has no realized P/L column and the figure sits in a later "平仓明细 Position Closed" table keyed by trade number. The other is the aggregate AccountReportData built from several days, including its text round trip through ToString and FromString. Both feed the numbers users see, so I want them pinned. I am adding tests only and leaving the parsers unchanged.

For KN, I build a small statement inline with the Chinese/English header block, a positions table, a transaction record and a closed table, joined with "\r\n" line endings. The transaction row has the trade number T77 and no P/L. The closed row with the same T77 carries -300.00. If the parser reads P/L by column position in the trade table, or skips the closed table, RealizedPL on the single trade will not be -300, and the test catches that. I also check IsBuy and IsOpen are both false for a "卖 … 平" row.

The header values are chosen so each field can be checked on its own. Balance b/f is 10393 and deposit is 1000. I expect BJ to be 11393, which is opening balance plus deposit, not the 11000 balance c/f. That is the parser's current meaning of BJ as I read it, and the test states it outright. The positions table has a buy row and a sell row for rb2310. I expect them merged into one position with BuyPos 2, SellPos 1 and MTMPL -93, the sum of -50 and -43. The sum is compared with a precision of 6 because it is a double. The date should parse to 20230302.

For the report, I reuse the CtpStatement helper that the existing tests probably already rely on to generate CTP text. I feed two days: 10000 to 12000, then 12000 to 9000. From those I expect BeginCapital 10000, EndCapital 9000, HighestCapital 12000, and daily profits of 2000 and -3000. The drawdown from the 12000 peak to 9000 gives MaxWithdrawalRate 0.25, again compared with a tolerance. Each generated day closes a long with a profit, so LongProfitTimes and SumCloseTimes should both be 2.

The per-instrument statistics need care. TradeList should start with rb2305 and then a total row labelled "合计", which fixes the ordering. BuyLots on the instrument row should be 2. I write down what the helper's statement produces and do not reason out the lot accounting further. If the helper's output ever changes, these numbers will need another look.

The round trip is the other half of that test. I serialize the report, load it into a fresh AccountReportData, and require identical ToString output. I also compare Profitability directly and check SellLots on the copied instrument row. Together these confirm that the derived figures and the nested trade statistics both survive serialization, not just the top-level capital fields.